Several names in the code say the opposite of what they do. ExportAndDecryptToXML decrypts nothing, and the decrypt-then-decompress routine names its decrypted buffer "decompressed". Readers are misled, so the names should describe the actual behaviour without changing it.

ExportAndDecryptToXML only writes the PollResponseData as received. Its own doc comment admits that despite the name no decryption happens. I'll rename it to say it exports the still-encrypted answer, and I'll lead the doc comment with that fact. The note stays that a null body throws after the file was created, unlike ExportToXml, and that the writer is closed either way. The caller in the UI submission flow that writes Configuration.EncryptedXmlFilename has to switch to the new name, and I'll search the project for any other callers. Keeping the old name as an alias would leave the misleading name around, so I'd rather do a clean rename.

In the decrypt-and-decompress routine, the result of MessageHelper.Decrypt is called decompressedBytes and the real decompressed buffer is deCompressedBytes. These two names differ only in case, and the first one is wrong. I'll name them decryptedBytes and decompressedBytes. In the same pass I'm fixing similar misspellings elsewhere, such as optionalParametres, cLASSES and UserEncyptCert. The CertificateHelper property rename has to reach every use. None of this changes behaviour, so the existing tests should pass untouched, and a clean build shows that no reference is left behind.